The control panel view and a few neighbouring server and client classes carry misleading or duplicate names. A second alias for the moderation row type sits beside the real one. Loop bodies copy their variable into a pointless local. The corner plates are called "bar". The rail helper takes a "height" that is really an anchor edge. Generic names such as "active", "value" and "saved" hide what they hold. I want these names to say what they mean and the extra aliases and copies gone, with no change in behaviour, so the UI layout code is easier to read and review.

In the control panel view, two using aliases point at the same moderation row type: ModerationRow and ScopedRow. In this file the row code reads fields like Entry, Options, Numbers, Name and Feedback on a row, but the second alias adds nothing and makes a reader wonder whether "scoped" rows are a separate concept. I'll drop ScopedRow here and in the partial file that pages through rows, where the rows array is declared as ScopedRow[] and should become ModerationRow[]. Aliases are per-file, so I still need to search the whole project for any other file that declares or uses ScopedRow before I call it dead.

The switch-row builder copies its loop variables for no reason. It assigns option to optionState and, in the HeimDefender branch, boltPicker to numericState. The later loop over row.Numbers does the same with number to numericState. These copies would not matter even if a lambda captured a variable, since C# gives each foreach iteration its own variable, and none of these loops capture anything. They just pass Entry and Feedback to AddSwitchRow, AddBoltDropdown and AddNumber. So I'll use option and number directly. I'll also rename boltPicker to number, because it walks every numeric setting, not just the BoltType one, and the key check inside the loop does the filtering. The FreeWoodBolts and BoltType conditions, and the failure-protection argument, stay exactly as they are.

In the frame decoration, each corner piece is named bar, yet it is a 22 by 22 square plate with a stud in its centre. I'll call it plate, and the stud will parent to plate. AddRail's second parameter is named height, but it is used as the vertical anchor for both anchorMin and anchorMax. The rail's real height is the fixed 8 in the offsets. I'll rename it to edge and reword the doc comment to match. The exact comparison edge == 0 stays, and it still decides whether the rail grows up from the bottom or down from any other edge. Call sites pass the value by position, so probably nothing else needs to change, but I'll check that none use a named argument.

The same sweep covers the other classes. In the snapshot capture, the disposable returned by Begin becomes operation, not value. In module failure protection, the flag set when a new failure is inserted becomes added, not saved, because it records an insertion and not a save. The roster code keeps ZNet.instance.Banned in a local called banned, not active. The startup backup code holds ZNet.instance in net. In the client link, I'll compare the snapshot protocol with the named protocol version instead of a bare 2, and say "current protocol" in the comment.

I considered going further and folding the duplicated HeimDefender and BoltType special case into one helper. That would change structure and not just names, and I want this to stay a pure rename that reviewers can verify at a glance. Behaviour has to stay identical, so I'm also not touching the float equality in AddRail or the ordering of the roster.

There is no new behaviour to test. What matters is that the project still compiles once the alias is gone. It's also worth a manual look at the control panel: the HeimDefender section should still show the BoltType dropdown next to FreeWoodBolts and never as a numeric line. The four bronze corners and the rails should still draw in the same places. The client link should still treat a snapshot with a matching protocol as connected and drop stale revisions.